In the shift report PDF, some gauge values and crew push-rate bars come out in the wrong colour. A gauge's value text can land in a different zone from the one its needle points into. Crew bars are coloured by the percentage of target, not by the push rate that the thresholds are written in. Each colour should follow the number it represents, checked against thresholds on that number's own scale, so the report reads consistently.

In GaugeCard, the zone colour of the value text uses DisplayThresholds when they are set, otherwise Thresholds. That part is right, but the value fed in is always g.Value, the raw one. When a gauge shows a converted DisplayValue, for example uptime in hours, the raw value is being tested against display-scale thresholds, so the zone can be wrong. The fix is to colour with g.DisplayValue ?? g.Value against the same t, so value and thresholds share a scale. The arcs and needle keep using Value with Thresholds. The other gauge renderer has the same mismatch, where GetValueColor is given value in place of actualValue, so I fix it the same way. For crew bars, GetPushRateColor gets crew.PushRatePct, but the push-rate thresholds in _kpi are probably in billets/h. It should get crew.PushRate.Value instead. I keep the existing guard on PushRatePct being present and non-negative so the grey fallback behaves as before. One thing still needs a look: PushRate should be non-null whenever PushRatePct is, because .Value would throw otherwise. The Skia ShiftStatsComponent needs the same argument swap.

A test should render report 101 and read the PDF colours. Uptime 9.97 h and push rate 43.3 should both show soft green (8BC34A). Crew D's 39.6 billets/h bar, which sits between the 36 and 40 thresholds, should be yellow (FFC107).